The bullet pattern scripts use terse, misleading local names that make them hard to follow. In the 1-dan pattern, the two mirrored stream angles are called `angl` and `angr2`, and the shared offset from straight down is `angr`. That reads as if it were itself a right-hand angle. Other dan scripts have the same problem, with names like `d`, `l`, `spd` (used for an angle), `dx` and `r`. I want these locals renamed to say what they hold, with no change to the patterns, so the scripts can be read and tuned safely.

In the 1-dan script, the block that fires the mirrored streams starts from s = -PI/2, which is straight down. It computes `angr` = ((f / 5) - 70) * 2PI / 30. The existing comment describes this as the offset that grows 12 degrees every 5 frames and is zero at f = 350. It then builds `angl` = s - angr and `angr2` = s + angr. Four pointy bullets spawn, one at 0.1 and one at 0.15 in each of the two directions. The naming is the problem. `angr` is not an angle on the right; it is the offset that both sides share. `angr2` is the actual right-hand direction, and the "2" suffix hides that.

I'll rename the three locals to `offset`, `leftAngle` and `rightAngle` and update the four velocity assignments to match. I could fold the offset straight into the two angle expressions, but a named offset matches the comment above it and keeps the symmetry visible. I'm keeping `s`, the speeds and the arithmetic, including the integer division in f / 5, exactly as they are. This is purely a naming change, and the bullet output must stay the same frame for frame.

The same cleanup belongs in the sibling scripts. In 5-dan and 2-dan, `d` or `l` becomes `cycle`. In 10-dan and 4-dan, `d` becomes `interval`. `spd` becomes `angle` wherever it holds an angle, while 4-dan keeps `spd` because there it really is a speed. In 4-dan, `dx` and `r` become `centerX` and `radius`. Comments that name the old variables have to be updated too. The remaining scripts probably need the same pass. The compiler will catch any leftover reference. A test or replay should confirm that spawn counts, positions and velocities are identical per frame before and after, especially around f = 350.